The gold-drop code in E5Control's death handling uses generic names, `count` for the number of coin drops and `goldinm` for each spawned drop. The same logic in the other enemy controllers uses different names again. Readers have to decode each one. I want consistent, descriptive names across these controllers, with behaviour unchanged.

In E5Control, the code sets `count` to `Random.Range(1, 5)` when `gold > 3` and to 1 otherwise. It then loops that many times. Each pass spawns a pooled gold transform, named `goldinm`, positions it at the enemy and calls `Init(Center, gold / count)`. The logic is fine. The problem is that `count` and `goldinm` say little. The sibling controllers use `num`, `coin`, `loopGold` with `t`, `Gold`, `gos` and `p1`. In E4Control, `coin` even means the count, not a pickup. I'll use `coinCount` for the number of drops and `coin` for each spawned transform in every controller, so the same block reads identically in all of them.

This is a pure rename. The range bounds, the `gold > 3` threshold and the `gold / coinCount` share stay exactly as they are, including any truncation that integer division causes. The comment that cites the divisor needs updating to the new name. No test should observe a difference. At most, a check that the drop count and per-coin value still match for a fixed random seed.